The shell test for losing level 12 in story 3 only checks the achievement window and its New badge. It should also check the saved achievement state: the first loss unlocks exactly one achievement as new. After that achievement has been read in the gallery, losing again should leave it read and show no badge. The same rule is tested elsewhere in a test being trimmed.

Right now the test calls GameManager.instance.GameLose(12, 3). It checks that btnStage and btnReplay are shown, that the window text matches GameLoseDataController.instance.allAchieveKey[index - 1], and that mNewImage is active. It then loses a second time and expects the badge to be hidden. What it never checks is what DataManager stores. A bug that showed the badge correctly but saved the wrong state, or unlocked several entries, would pass. The rules tests had a separate level 3 scene carrying exactly these assertions. They are being cut down to the per-ending mapping, so this coverage has to live in the shell test, which already has a level scene and the window set up.

After the first loss I will assert that getAchievementStateByIndex(index) is m_sAchievementUnLockedNew. I will also assert that getachievementList() holds exactly one entry not equal to m_sAchievementLocked. Before the second loss I will mark the entry as read with setAchieveStateByAchieveIndex, standing in for the gallery. After it I will assert the state stays m_sAchievementUnLockedReaded and does not fall back to New, alongside the existing check that the badge is hidden.